The avatar loading code in UserAvatarData is hard to read. In both the user-avatar and platform-avatar loaders, the cache entry is held in a variable named `co`. The download callback takes a parameter named `obj`, and the entry looked up again inside that callback is called `co2`. These names tell a reader nothing about what the values are. I want the local names in both loaders to describe their contents, so the cache-check and download paths are easier to follow and review. Behaviour must stay exactly the same: same cache lookups, same logging, same saving.

Both `LoadUserAvatarTexture` and `LoadPlatformAvatarTexture` follow the same pattern. Each builds a `file://` URL from `savePath`. It then calls `CacheManager.AddAvatarTexture`, which creates the entry if it is absent. If that entry already has a `Texture`, it is passed to the matching handler. If not, the method logs the URL and calls `WWWLoadTextureHelper.LoadTexture` with an anonymous delegate. The delegate casts its argument to `Texture2D`, and when `SaveCache` is set it fetches the cache entry again and calls `SaveTexture`. The problem is only the naming. `co` and `co2` look like two different kinds of thing, or a copy and an original. `obj` hides the fact that it is the result of the download.

I'm renaming only and leaving the structure alone. The names are `cacheObject` for the first lookup, `loaded` for the delegate parameter, and `latestCacheObject` for the entry fetched again inside the callback. I thought about reusing the outer entry inside the callback and dropping the second `AddAvatarTexture` call. That would be a real change in behaviour: the comment points out the re-fetch is deliberate, and the entry could have been replaced while the download was running. So the second lookup stays, and its new name says it is the more recent one. I'm also keeping the mixed tabs and spaces and the Chinese log strings exactly as they are.

The one edge case with a rename inside a closure is capture. `loaded` must not clash with any field or outer local in scope, and `cacheObject` must not shadow a member of `UserAvatarData`. I still need to check the rest of the class for members with those names. All uses of each old name sit inside its own method, so renaming within each method is complete. Nothing outside reads these locals.

There is no new behaviour to test. Existing coverage, if any, should still show three things. A cached texture goes straight to the handler without a download. A null download result logs and goes down the failure path. A successful download with `SaveCache` stores the texture through a fresh cache lookup. A build of the project is the main check that every reference was updated.